The add-in no longer fits the rest of the project. The ribbon's groups and buttons have been renamed and regrouped, the DML operation enum and the SOQL query type have changed, and the main add-in class still refers to the old names. Its constructor and startup wiring are also incomplete. The result is that it cannot be built or loaded in Excel.

I want it to build again and to start cleanly inside Excel. When a workbook opens, the ribbon should show the logged-out state. Workbook and sheet events should be attached exactly once, however often a workbook or sheet is reactivated.

Right now the class that drives the add-in enables and disables ribbon controls through GroupLogin, GroupHelp, GroupData and GroupBulk. It toggles bulk buttons such as ButtonBulkDelete and ButtonBulkConvertLead, and switches over DocumentProperties.DmlOperation with Delete, Insert, Upsert, UpdatePicklist and ConvertLeads. LoadOrganizationInfo creates a REST.Query. The ribbon class now exposes groupLogin, groupTools, groupData and groupMetadata, and buttons like btnCompareSelected, btnAbandonResetState, btnSoqlEditor, btnBulkRetrieve and btnDataChange. So none of the old references resolve. The class also has no constructor that takes the ApplicationFactory and service provider. Without it the host cannot create the add-in, and nothing records the factory in Globals.

The fix is to bring this class in line with the names the rest of the code now uses, not to add compatibility aliases on the ribbon. The ribbon's field names come from its designer, and aliasing them would leave two names for every control. Group by group: login stays login, help becomes tools, data stays data, and bulk becomes metadata. The enum becomes DocumentProperties.DMLOperation with lowercase delete, insert, upsert and update. There is no ConvertLeads case to carry over, so that branch goes. The query is created as SoqlBuilder.SoqlQuery before its whole query string is set. I will give the button mapping in the switch and in HideBulkOperationButtons another look against the ribbon, because the old option buttons have no separate counterparts.

Other code and the tests probably expect members that this class does not yet have. These are an ActiveWorkBook accessor; GetQueries, which gathers the report id or query stored on each sheet; NumberToLetters for column letters; OnLoggedIn, which raises UpdateDynamicRibbonButtons with true; GetUpdaterArguments, which quotes the local directory; a method that opens SettingsDialog; and empty PrepareSheetForRefresh and Unprotect next to the existing empty LockCells. GetQueries must return an empty list when no workbook is active rather than throw. NumberToLetters has to handle the carry correctly: 26 is Z and 27 is AA, and anything up to 0 gives an empty string.

Startup needs real wiring. ThisAddIn_Startup takes the ribbon from Globals.Ribbons.Ribbon1. It then attaches the application's WorkbookActivate, SheetActivate, WorkbookBeforeSave, WorkbookDeactivate and WorkbookBeforeClose handlers and starts the version check asynchronously. Any exception is logged, so a failure here does not take Excel down. Repeated activation is the subtle part. Each time a workbook activates, I detach its BeforeClose handler and attach it again, so the handler never stacks up. Worksheet events get the same treatment. I keep the SelectionChange, Change and BeforeDoubleClick delegates in fields, created once, and on each activation I remove them and then add them, so a sheet that is visited again still fires each handler only once.

Elsewhere, the delegate fields, the ExcelApplication_* handlers and CheckForNewVersion/VersionCheckCompleted probably already exist, but I still need to check that their signatures match. I also need to confirm that ThisAddIn_Startup is hooked up in InternalStartup. The results-writing code in the other class, PopulateErrors, relies on GetActiveRange and IsRowDisplayed from this class, so those must keep their current shape.

A test should start Excel through the host, open a small CSV workbook, and check the ribbon in its logged-out state. That means the login and tools controls are enabled, and the data group is disabled apart from the one exempt control. It should also walk every ribbon control, including split-button and menu items, and read each Click handler list to check that startup leaves no control with duplicate handlers. Small direct checks on NumberToLetters and on GetQueries with no active workbook are worth adding too.